The night hunt mode is not wired up properly. With the night-vision gun unlocked, its button opens the day level selection instead of the night one. In the night scene, pressing Fire does not reach the player's gun. Restarting from the night scene sends the player to the day game. Night play should behave like day play and stay in night mode throughout.

Right now ButtonController assigns Controller, the player's GunHanddle, only when the loaded level is "Game". In NightScene, Controller is never assigned, so Fire's call to Controller.Shoot() probably fails there. I'll accept both "Game" and "NightScene" in that check. That assumes NightScene has an object named "Player" carrying GunHanddle, which I still need to confirm. The restart branch hardcodes Application.LoadLevel("Game"). Instead of branching on the scene name, I'll reload Application.loadedLevel, so each hunt scene restarts itself. The catch is that if this restart path were ever reached from some other scene, it would reload that scene. The NightVisionGun press, which only acts when the pref equals 1, will go to "NightLevelSelection" instead of "LevelSelection".

IsFire is static on ButtonController, and today only Fire sets it, always to true. BtnController's pointer down and up handlers are meant to write ButtonController.IsFire, so the flag is cleared on release. I'll update the comment on Fire to match. Tests should cover several cases: Fire in NightScene reaches Shoot; restarting from NightScene stays in NightScene; the unlocked button opens the night selection, while the locked one does nothing; and IsFire reads false after the pointer is released.